Some error-handling code in the KBpModalBD namespace has redundant constructs that make it harder to read and maintain. One CommunicationException handler branches on the channel state but both branches do the same thing. There is also a stray semicolon after a catch block, and there are temporary variables used only to be returned. Tidy these up without changing behaviour.

In the CommunicationException handler, the code casts `com` to ICommunicationObject and checks whether its State is Opened. Both branches throw `new COMException(e.Message)`, so the check has no effect. The cast could itself throw if `com` were not an ICommunicationObject, and that would mask the original exception. That is probably not intended. I'll drop the cast and the branch and throw the COMException directly. Elsewhere, the generic catch that wraps exceptions in a COMException ends with a needless `};`. Both call sites of `com.GenerarRMT(arrDataIN)` store the result in `result` only to return it on the next line.

These are purely cosmetic edits. Thrown exception types and messages stay the same, and the retry path after InicializaServer still returns the GenerarRMT result as before. No other code needs to change. A test that forces a CommunicationException should still see a COMException carrying the original message. A test of GenerarRMT should still get the service's return value, on both the first call and the retry.